The map menu code is hard to read because several of its local names say nothing or mislead. One field is misspelled, some locals carry numbered or abbreviated names, the flag that decides whether a selected level can be played is called "noob", and a comment misspells a scroll-state name. Anyone who touches level unlocking, road drawing or the selected-level logic has to decode these first. Give these variables and the comment clear, accurate names that say what each holds, as part of the wider naming cleanup across the menu classes, with no change to how the map behaves.

Today `MenuMap` has a private boolean `shoudInitialized` that `OnEnable` sets and the update path reads and clears. Whenever it is true, the update path resets `currentlyShownLevel` to -1, picks up the tutorial round, clears the survival and tutorial open flags and calls `Initialize()`. The name has a typo and reads like a past-tense state. What it really means is "initialize on the next update", so I'll rename it `shouldInitialize` and change its three uses together: the declaration, the check with its reset, and the assignment in `OnEnable`.

In the level loop, `level2` holds `mli.level` widened to long. The comment right above it explains why: the new-level lists hold boxed values, and a boxed int never equals a boxed long. The name should carry that reason, so `levelAsLong` fits. The type stays `long`, because the `Contains` calls on `unlockedLevels`, `wonLevels` and `perfectLevels` depend on that widening. Making it an int would quietly break every match, so this has to stay a pure rename. I'm not touching the branch order or the `ESpecialLevelItemState` values in that block.

The road setup has `mli2`, which looks like a second level item but is a `MapRoadItem`, and `lro` for the object that `NGUITools.AddChild` creates from `roadItemPrefab`. These become `road` and `roadObject`. The logic stays the same. When `levelIndex <= maxRoad`, the road at `levelIndex - 1` is reused. Otherwise a new one is created, its `MapRoadItem` is fetched and appended to `roads`. Then `InitRoad` runs with the previous level's position, this level's position and `oldAllTutoWon || mli.isUnlocked`.

The selected-level branch is the one that most needs a better name. `isNoob` starts false. It becomes true when the `MapLevelItem` matching the shown level is unlocked, when `currentlyShownLevel <= 1`, or when the best story score on the previous floor reaches that round's `bronzeScore`. Together with `AreAllLevelsUnlocked()`, it gates whether the level's `RoundInfo` is used. None of these conditions has anything to do with the player being new. They all ask whether this level can be reached, so I'll call it `isLevelReachable`. I considered inverting it into a "locked" flag to match the `LevelLocked` scroll state, but that would mean flipping the initial value and every assignment and the final condition. A direct rename keeps the control flow the same line for line. I'll also fix the comment that says "LocLevelked" to "LevelLocked", so it matches the `EMapScrollState` member the code beside it compares against.

All of these are locals or private fields, so nothing outside `MenuMap` should refer to them. Even so, I'll search the project for `shoudInitialized` in case a serialized reference or an editor script uses the old spelling. The same pass is probably renaming vague locals in other menu classes, such as `num`, `text`, and locals that shadow `gameObject`, `renderer` or `transform`. I'll keep this file to renames as well, so the whole cleanup can be reviewed as behaviour-neutral.

Since behaviour shouldn't change, testing should show that it really doesn't. Opening the map a second time should still reset to no selected level and the current tutorial. New, won and perfect levels should still get their special states, which checks that the long widening survived. Roads should be reused when they exist and created when they are missing, without duplicates. A locked level past level 1 should stay unplayable until the previous floor reaches bronze or all levels are unlocked, and the first level should always be reachable.